In HandClock, the hand-setting helper names its joint variable `second` even though it positions every hand. The minute-fraction calculation in HandClock and CatClock also has a redundant outer float cast. Both make the code misleading to read. Clean them up without changing clock behaviour.

SetHand takes a time fraction and a joint id. It looks up the joint and sets its angle from the negated fraction times TwoPi plus clockTiltAngle. The same helper drives the second, minute and shadow joints, yet the local is called `second`. Anyone skimming it could assume it only handles the second hand, so I'm renaming it to `hand`. The angle formula stays exactly as it is.

In PostUpdate, the minute value is built by casting currTime.Minute to float, adding s, and then casting the sum to float again before dividing by 60.0f. Because s is added to a float, the sum is probably already a float, so the outer cast does nothing. Dropping it leaves the smooth-sweep result unchanged, for example 0.258 for 15 min 30 s. CatClock has the identical expression for its left minute hand, so it gets the same fix. A test could pin the minute fraction and the hand angle for a fixed time before and after the change.